A star dropped after a boss wave decides whether it can be collected by comparing the boss index with a global star count. It should use the star count recorded for the current map, so each map awards its own star only while that map has not earned it.

Right now Star.Start sets ActiveStar once, from WS.bossIndex > StarSystem.starCount. StarSystem.starCount is probably a single shared total rather than a per-map value. That means stars earned on one map change whether a star is collectable on another map. I want the comparison to use the count for the map being played. I'll expose that on the wave system as StarCount, probably backed by the saved maps data, which other files change to provide. The check stays a strict greater-than and is still read only once at start. I'm only swapping where the count comes from.

The test seeds MapsData with SetStarsCount for map 0 and builds a wave system whose BossIndex is 1. It adds a Star with a trigger collider and runs one frame. With zero stars recorded, the star must be active. With one star recorded, the equality edge, it must not be active.